The prefab table has no entries for the tournament pairing announcement popup, so its lists are not described. That popup needs three tab panels, a player list per tab and one pairing time panel per category. Without those entries, building or testing the popup fails or gives the wrong structure. Record these facts alongside the other running-tournament popups.

PrefabTable lists, per popup type and field name, how many elements a prefab list carries. For the running-tournament section it only knows TournamentResultPopup's prizeButtonList, with one element that refreshView copies. PairingAnnouncementPopup has nothing. Its Awake probably indexes three tab panels in mainPanelList, and SetLeaderboardData probably copies a first template entry in each of allPlayerList, nonPlayedPlayerList, excludedPlayerList and pairingTimePanelList. So those lists need their counts described too: mainPanelList at three and the four template lists at one each.

The four single-element lists share one fact, so I loop over their names. A gotcha I want to avoid is letting one list's fact silently overwrite another. Inside the loop I write straight into Resources.Facts keyed by type and name rather than calling Fact<T>. I still need to check that this indexer behaves the same way as Fact<T> would for a new key. A test should build PairingAnnouncementPopup from the table and assert three main panels and one template element in each of the four lists.